The report generation code is cluttered with redundant casts and needless temporaries. A (bool) cast sits on the batch-mode flag, an (int) cast sits on a short read from the data reader, both sides of the year-option comparison are cast to int, and a row count is stored in a variable only to be returned. The code should read plainly and behave exactly as it does now.

Right now the batch-mode check casts global.BatchMode to bool. The Indicator constructor call wraps dr.GetInt16(1) in an explicit int cast. The year-exclusion check compares (int)global.options.YearOption with (int)YearOption.UseDischargeAndExcludeNulls. The non-query helper assigns ExecuteNonQuery's result to n just to return it. None of this changes behaviour, but the noise hides intent, and the int casts on the enum make the comparison look looser than it is. I want to drop each cast only where the operand already has the needed type, so the meaning cannot change.

Before I rely on that, I need to check a few things. BatchMode probably is a plain bool. If it were a nullable bool, removing the cast would not compile, and I would need to decide how null is handled. YearOption must be the YearOption enum type itself for the direct enum comparison to behave the same. The Indicator parameter for that argument is probably int, and a short widens to int implicitly, so the call resolves the same way. Returning ExecuteNonQuery directly is equivalent. A build with no warnings, plus the existing batch-mode and year-option tests still passing, is enough to confirm that nothing moved.